Two things in the communication window misbehave. Loading a message file that has no messages in it crashes the window, when it should just show an empty message list. ZENDARO's Receive ignores the message it is given, so the peer never sees it and a request-then-read exchange cannot work. After a failed send, the connection should also be rebuilt cleanly. Each case needs test coverage.

When a file such as a bare MessageHelper element is loaded, the messages array in MessageHelper stays null. The method that refills listView then reads CommunicationOptions.Messages.Length, and the comment there already admits this would fail. I can either null-check at each place Messages is used or make the field start out as an empty array. An empty array is better because every caller then works unchanged, and I can drop the warning comment. ZENDARO's Receive takes sendMessage but only reads the reply. So it should send first when the message is non-empty, which lets the read that follows answer it. Separately, Connect only returns early when client.Connected is true. Otherwise it builds a new Socket and leaves the stale one open, so it should call Disconnect first.

For tests, I write "<MessageHelper />" to the file, answer the file dialog, click loadToolStripMenuItem2, and assert the library list has zero items and nothing throws. For ZENDARO, I call Receive with a ZENDARO ASK telegram and check that the peer received "<ASK />" along with the other telegrams.